Two problems on the investigation screen. First, when the details grid is empty, clicking it and then clicking the patient box leaves the screen in a broken state. This happens both at start, before the grid is bound, and after New, when it is bound with no rows. Clicking into the patient box should simply work and leave the screen open. Second, after saving an investigation with an advance, pressing New keeps the old advance, so the next booking is saved with it. It should start at zero.

On Mono, the DataGrid in frmInvestigation fails when focus moves into it while it has no rows, and when focus leaves it while it has no DataSource. At start the grid is unbound. After New it is bound to a table with no rows. So the sequence of clicking the grid and then the patient box hits one of these two failures. When the grid is bound, the code sets its columns and marks it ReadOnly, since edits go through the form fields. The grid still accepts focus, though, whatever its row count. I set gridDetails.Enabled from mytable.Rows.Count > 0 in that same place, so an empty grid can't take focus by a click or by Focus(). The grid should also start out disabled while unbound; I still need to check that the designer or load code does that. I prefer this to catching the exception or reworking focus handling, because the grid is only for display and an empty grid has nothing to focus.

The second fix is that the clearing routine run by New resets txtRemarks, txtPaybleAmount and txtLess but not txtAdvance. I clear txtAdvance there too, so the leftover advance no longer reaches the next record's Advance.

For tests, I simulate real clicks by sending WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc, because PerformClick would skip the focus path. One test clicks the empty grid and then the patient box, both at start and after New, and checks that txtPatient is focused. After a booking it checks that the grid takes focus again. A second test books one record with an advance of 100 and less of 50, then books a second. It asserts that record 2 has an Advance of 0 and a PaybleAmount of 300.